The account-list and renaming tests pass as long as the expected text turns up on screen. They do this even if a failed server request has also shown the retry-after-error prompt. A partial failure during loading can therefore go unnoticed. The screen tests should also fail when a recoverable error appears while the user accounts list or the rename screen loads.

Right now the user-accounts test opens the accounts menu and checks that both numbers and their names appear on screen. It also checks the bold/normal styling of the phone text views. The rename test opens the editor for the second account and checks that the name field shows "Мама". Neither test looks for `recoverableExceptionRetryButton`. A request that fails and puts up the retry control beside otherwise correct content would still pass. The other test files are getting the same guard after their main content checks, so I'm bringing these two in line.

In the first test the screen text is already in a local variable, so one more `DoesNotContain` on it is enough. In the rename test the screen dump is passed straight into `Assert.Contains`. I'll pull it into a local so the same dump can be checked twice. That avoids running the menu and tap commands again. The guard has to check the same capture as the content assertions, so that both describe the same state. I'm leaving the later steps of the rename flow unchanged here; they may deserve the same check in a later pass.